The generated builder classes write unqualified references to System, such as System.ArgumentException and System.Nullable<Vec3>. If a project has its own namespace or type named System that is visible from the GBX.NET namespaces, these references resolve to the wrong thing, and the builders fail to compile. The generated builders should compile no matter what names the consuming project defines, so their System references need to be unambiguous.

Each builder that accepts an interface-typed value checks that it is a concrete GBX.NET node. CGameVehicleModelBuilder does this for CPlugVehicleVisModel and CPlugVehiclePhyModel. When the value is not a node, the builder throws System.ArgumentException with "A GBX.NET node is required." and nameof(value). Some nullable struct setters, such as WithAbsolutePositionInMap and WithYawPitchRoll on CGameCtnBlockBuilder, also spell out System.Nullable<Vec3>. C# looks up the leading "System" identifier starting from the enclosing namespaces, so a nested or sibling System namespace or type can capture it. Every call site is emitted from the same templates, so I plan to prefix them all with global::. That pins the lookup to the root namespace.

The other option is adding "using System;" and writing bare ArgumentException. That doesn't help, because a local type with the same name can still shadow it. The global:: prefix is the usual practice for generated code. The change is textual: the null checks, the messages, the parameter names and the control flow all stay the same. It touches the vehicle-model, skin-and-folder, control-data-type, auto-terrain and block builders, and probably other builders and generator templates that I still need to grep for leftover bare "System." references. A test should define a dummy System namespace inside a GBX.NET namespace and confirm the builders still compile. It should also confirm that passing a non-node implementation still throws ArgumentException with ParamName "value".